The ingredient-parsing code in RecipesManager uses a meaningless local name, `num`, for the slot counter that fills the ingredients array. Other files share the same problem. The name should say what the variable is, so the loop reads clearly, with no change in behaviour.

In RecipesManager, the ingredient parsing reads the Params.INGREDIENTS dictionary and sizes an Ingredient array to the dictionary's count. It then walks the keys. For each one it resolves a Type and writes into the array at `num++`. Abstract types are wrapped in an AbstractProduct; concrete types are passed straight through. The counter is only a write cursor into `array`, so `index` names it exactly. I am keeping the post-increment in both branches so each key still fills the next slot in order.

This is a pure rename within one method, so nothing outside it refers to the local. The same cleanup is happening in AnimalBuilding, PubSubClient and ProductionController, and none of those touch this code. I see no need for a new test. Existing recipe-loading behaviour, including filling one slot per key and the abstract versus concrete branching, should come out identical, and a build plus any current recipe tests should confirm it.